Navigation in the GHS container screens uses bare integers for fragment positions, such as LoadFragment(3, "") for the data-fields step and LoadFragment(0, "") for label size. The wanted outcome is named, self-describing fragment targets, so flow steps read clearly and renumbering cannot silently send users to the wrong screen.

Right now the next button's click handler checks connectivity and shows a "No Internet Connection" toast if it's missing. Otherwise it calls GhsContainerContext.LoadFragment(3, ""). The previous button either calls OnBackPressed or LoadFragment(0, ""). Nothing in the handlers says what 3 or 0 mean. If the fragment order in the container changes, these calls go stale without any compile error. A sibling fragment calls LoadFragment(4) the same way, and an adapter compares a view type against a literal 0. The fix is to use the named values SelectDataFields and SelectLabelSize from GhsContainerFragmentEnums. I'd rather pass the names at call sites than add comments, because the compiler then enforces them.

I need to confirm that LoadFragment accepts the enum type, or an overload that does. I also need the enum members to map to the same positions the old integers used: SelectLabelSize must be 0 and SelectDataFields must be 3. That way the behaviour stays exactly as it is. The sibling fragment's call with 4 becomes OtherLabelInformation, and the adapter's IsEnabled compares against TypeSectionHeader instead of 0. A test should check that next opens the data-fields fragment and previous opens label size when not going back.